Recurring movements drift off their calendar. A monthly rule that starts on the 31st falls to the 28th or 29th after February and stays there, never coming back to the 31st. If a user postpones one occurrence, every occurrence generated after it moves by the same amount. Future occurrences should stay on the rule's own schedule from its start date. A monthly rule on the 31st should land on each month's last day only when the month is shorter, and a postponed occurrence should affect only itself. Without this, rents and other fixed-date payments slowly move away from their real due dates.

Today the generator picks its starting point one of two ways. With no occurrences, it starts at r.DataInicio. Otherwise it takes the latest DataPrevista among the existing occurrences and applies NextDate to it, and each later date comes from NextDate on the previous one. NextDate is incremental: it does AddMonths(1), AddDays(7) and so on from whatever date it is given. There are two consequences. AddMonths clamps the 31st to the end of February, and every month after that inherits the clamped day. And because the chain restarts from the maximum stored date, a postponed occurrence becomes the new anchor for all later ones.

My fix is to compute every date as DataInicio plus n periods, so NextDate takes the start date and an index n and multiplies the step: AddMonths(3 * n), AddDays(14 * n) and the rest. Clamping then happens independently each month, so 31 January gives the end of February, 31 March, 30 April and so on. To resume generation, I walk n forward from DataInicio until the date passes the latest existing DataPrevista, and I keep incrementing n in the main loop. I could have tried to recover the "original" day by patching the day-of-month after the incremental step, but that only helps monthly rules and still leaves postponements shifting the chain. Anchoring on DataInicio fixes both problems at once.

Edge cases. When there are no occurrences, the latest date is null, the comparison with a null DateOnly is false, and generation starts at DataInicio as before. A postponed date that sits past the next calendar slot causes that slot to be skipped, because the walk only stops once it passes the maximum. The count, fim and max limits are unchanged. Custom and the default case still step by days. A test should use a rule on 31 January, generate three months, postpone the last occurrence by five days, generate further, and then expect the 31st, the end of February, the 31st of March, the postponed 5 May, then 31 May and 30 June.